The admin console builds its About box data from settings supplied by the Eclipse toolkit. The console should no longer depend on that toolkit. The About box must still show licence level, installation type and version info, including when no licence is found.

Right now GetAboutBoxData hands Commons.GetInstallationType() and ToolkitManager.CondorSettings to m_oLicensing.CurrentLicenseState.GetAboutBoxData. That toolkit settings object is the only reason this file imports Galtarix.Eclipse.Toolkit. I don't want to build a substitute settings object here. The simplest choice is to pass null and drop the using directive. That only works if every license-state implementation of GetAboutBoxData accepts a null settings argument, so I still need to check them. I expect the settings probably flow into Commons.GetVersionInfo, which should then cope with null. I also need to check whether anything else in this file, or in the project references, still uses ToolkitManager.

A test should create UserControlLicensing so it captures the about data while the native security manager finds no licence. It should assert the exact array: the no-licence level text, the standalone installation type text, Commons.GetVersionInfo(null), and five empty strings. That fixes both the null handling and the shape of the data.